In TutorialImplementation02, the counter for the second set of resource clicks is spelled `resourcedPicked2`, while its sibling is `resourcesPicked`. The typo makes the pair look unrelated and trips up search. Rename it so the two counters read consistently, with tutorial behaviour unchanged.

The class keeps two click counters. One is `resourcesPicked`. The other is misspelled `resourcedPicked2`. `Awake` resets both to zero. `HandleRes2Clicked` increments the misspelled one and, when it equals 2, calls `HideCurrent` and starts `WaitAllWorkersArrive`. Nothing is broken at runtime. The misspelling only hurts readability, and anyone grepping for `resourcesPicked` misses the second counter. Renaming it to `resourcesPicked2` makes the pair obviously related. I'm only fixing the name, not folding the two counters into one array or a more general structure, because that would change more code than the problem calls for.

The field is private, so every reference should be in this class: the declaration, the reset in `Awake`, and the two uses in `HandleRes2Clicked`. I still plan a quick project-wide search to confirm nothing uses the old name through reflection or serialization before calling it done. Behaviour stays identical. A check only needs to confirm the tutorial still hides the current step and waits for workers after the second click on the second resource.